The config managers, starting with PropTipTypeDescMgr, have two problems. The Instance accessor has no backing static field to hold the singleton. The binary table load also drops whatever the table reader reports about the reset. A malformed or missing table should be reported to the caller, not silently ignored.

Today PropTipTypeDescMgr declares the table fields m_ItemTable and m_ItemDescTable and a static Instance property, but no private static field stores the singleton. I am adding a private static _Instance field of the manager's own type for the accessor to use. In the binary load path the code creates a TabBinFile, calls Reset with ItemDescName and the bytes, and then loops on NextBinRow. Reset's return value is thrown away, so a bad header or a bad name leaves the load reporting success. I will assign it to the method's existing result variable so failure can surface. I still need to check that result's type matches what Reset returns.

The same generated pattern is in the sibling managers, including PushCfgDescMgr, QuestEXDescMgr and PlayerIconDescMgr. The text-file loader in PlayerMianlandPassPlanMgr also ignores its TabTextFile.Reset result. All of them need the same two edits so the managers behave alike. I am not changing how rows are parsed. One open point is whether the row loop should still run after Reset fails. A test should load a corrupted or empty table and check that the load reports failure. It should also check that Instance returns the same object each time.